The box trigger check in TriggerController accepts points well outside the box. A point counts as inside when it is up to twice the box's half-width away from the center. The trigger should fire only when the point is actually within the box footprint, plus the distance threshold. This matters most when the box is rotated.

The check takes the horizontal offset from boxCenter and projects it onto boxCol.transform.right and boxCol.transform.forward. It then rejects the point if either absolute projection exceeds boxCol.size.x or boxCol.size.z plus distThreashold. The projection is measured from the center, though, so it should be compared against the half-extent. Comparing against the full size doubles the accepted region along both axes. The x-axis comment repeats the same mistake, so I'll correct it to say half the size. The fix is to multiply each size by 0.5 and keep distThreashold as an added margin.

This oriented test is presumably kept instead of an axis-aligned bounds check because the bounds of a rotated box grow to cover extra corners. The test should pin down that case. With the zone turned 45 degrees, walking the character to a point inside the bounds but outside the box should produce no new enter or exit calls. The y component is still zeroed, so height is still ignored.